The private method that starts the physical-removal check after a device-removal notification is spelled "Removel" instead of "Removal". The misspelling makes the code harder to search and read. The name should be spelled correctly wherever it is declared or called, and runtime behavior should stay exactly the same.

The window message handler processes device notifications. In the removal branch it sets deviceActionCompleted to false, calls RefreshPorts, and then calls StartPhysicalRemovelTest. That method polls the serial port list to catch a device that was unplugged while the asynchronous state machine could not update it. The name has a typo. Anyone grepping for "Removal" will not find it, and the nearby comment already calls it a "physical remove test." I am renaming only the identifier. The polling logic and the order of calls stay as they are.

Because the method is private, the declaration and the call in the removal branch are probably the only references. Even so, I still need to search the whole project for other spots that use the old spelling, such as other handlers or comments, and update them so nothing fails to compile. No behavioral test is needed. A clean build is enough to show the rename is complete.